AudioByteStream's TotalBytes never goes down when RemoveFirst takes a buffer off the front. After a removal, CombinedByteStream returns an array that is longer than the data actually held, and its tail is zeros. TotalBytes should reflect only the bytes currently held.

Today TotalBytes only ever increases. The class summary and a comment in CombinedByteStream both say so. RemoveFirst takes _buffers[0] out of the list but leaves the counter alone. CombinedByteStream sizes its result as new byte[TotalBytes] and copies the remaining buffers in from the start. Once anything has been removed, the tail of that array is left as zero bytes, which plays back as silence or pads the output. The simplest fix is to subtract b.NumBytes inside RemoveFirst, which keeps the invariant at the one place it breaks. I prefer that to summing the buffers inside CombinedByteStream, because other callers probably read TotalBytes too. With the count corrected, the summary and the warning comment should be rewritten to match.

Some callers may rely on the old cumulative meaning, for example as a running count of bytes ever captured. Those uses still need a look. Other removal paths, such as a clear method, should also keep the count in step if they exist. If the remaining bytes drop to zero, the existing TotalBytes == 0 check already returns null. Tests should add several buffers, remove the first, and check two things: that TotalBytes equals the sum of the buffers still held, and that CombinedByteStream returns exactly their concatenated bytes with no padding.